The negotiation code for the server's hello and key exchange is hard to follow because the per-connection handshake state object exposes members with meaningless short names. Examples are iiw for "a HelloRetryRequest has already happened", iir and c for the read and write cipher states, and j for the key agreement. Vy and the one-letter H, S, g and v on the cipher states are just as opaque. Reviewing the single-retry rule or the suite selection means guessing what each member is. I want these members to carry descriptive names everywhere they are used, with handshake behaviour left exactly as it is.

Today the server path keeps its negotiation state in bun. When no offered key share matches but a common group exists, it checks !bun.iiw and then sets the session id. It calls iir.H(CipherSuite), iir.S(CompressionMethod) and Vy(), and then sends a HelloRetryRequest. The sender writes iir.g() as the compression byte and sets iiw = true afterwards, so a second miss ends in an alert. Elsewhere, j holds the key share state, and both iir and c get the suite and compression before If runs. The code works, but nothing in those names says that iir is the read state, c is the write state, or iiw is the retry flag.

The core problem is naming, not logic. The worst case is v, which is overloaded: v(CipherSuiteId) on a cipher state selects a suite by id, while v() with no arguments activates the state once keys are installed. H selects a suite from a suite object. J is the selected suite, iio the PRF hash id, and x whether a certificate was requested. I will give each of these a descriptive name: HelloRetried, ReadState, WriteState and KeyAgreement. On the cipher states I will add SelectSuiteOf, SelectSuite, SetCompression, GetCompression, Activate and Suite. On the state object itself I will add SetPrfHashId, PrfHashId and CertificateRequested. Splitting v into SelectSuite and Activate removes the overload ambiguity outright.

I could add descriptive aliases and keep the old members, but that leaves two names for the same field. Callers would mix them, and the retry flag in particular would be harder to follow. A straight rename across every caller is cleaner, and the compiler catches any use I miss. I am leaving the key-agreement methods themselves (uj, uE, uX, v on KeyAgreement) untouched for now. Renaming them is a separate step.

The rename has to reach every file that touches the state object. That includes the client-side ServerHello parser, which refuses a second HelloRetryRequest by checking HelloRetried and raising error 10. It also includes the code that picks MD5SHA1, SHA1, SHA256 or SHA384 from the suite and PrfHashId == 2, the summary that reads ReadState.Suite for cipher strength, and the end-of-handshake reset of HelloRetried to false. The key-derivation code needs it too, since it reads KeyAgreement and activates both states. The ClientHello setup keeps the old transcript and state only when the retry flag is set, so its condition must keep the same polarity. The comment beside the server's retry check still names the old field and probably needs a look as well.

Since nothing should change at runtime, tests should pin down existing behaviour. When no share matches, the server sends exactly one HelloRetryRequest, and a second miss produces an alert rather than another retry. The client rejects a second retry random with error 10. After a completed handshake the flag is cleared, so a later handshake can retry again. Read and write states end up with the same suite and compression. The status summary reports the same cipher name and strength as before.